The converter's option names for layer, linetype, pen colour and dimension handling don't say what each mode actually does. Several overlap, so callers pick values that look different but mean the same. The options should be renamed to describe their behaviour, with every caller, including this transport-mode converter setup, using the clearer vocabulary.

This setup builds a ConverterParameters for transport mode. It sets LayerConversion, LinetypeConversion and PenColorConversion to ConversionType.File and DimensionConvert to UseConvertAttribute. The comment says these tables come from the file itself rather than from a predefined table. The ConversionType and DimensionConversionType members are being reorganised around what they do. The other call site moves from Append to AppendAll and from All to AsPossible. File and UseConvertAttribute land on those same AppendAll and AsPossible values, so the old names probably collapse into them. That means this code has to be updated.

I'm mapping each old member to its new one rather than keeping the old names as aliases, because aliases would keep the confusing vocabulary alive. TargetPath, Model and IsTransportMode stay as they are. I still need to check that the comment about taking entries from the file matches what AppendAll means. I also need to confirm that merging UseConvertAttribute into AsPossible doesn't quietly change how dimensions are converted here, and to look for other references to the removed members. A test should pin down that a transport-mode conversion still brings in every layer, linetype and pen colour from the source file, and converts dimensions where it can.